When the vampire character dies or its battle effects are cleared, small bats that are still waiting to appear keep spawning afterward, or carry over into the next appearance. Death and cleanup should also cancel any pending small-bat additions, so no stray bats show up after a reset.

Right now the bat-add coroutine waits for WaitBatAddEffectTime, then runs a for loop up to AddSmallBatCount, calling addBatObject and waiting IntervalBatAddEffectTime between each one. The DeadOut case resets AtkDrainPower and calls removeAllBatObject, and so does the cleanup path further down. Neither of them touches AddSmallBatCount. So a coroutine that is mid-loop keeps adding bats after the reset, and the stale count is still there the next time bats are added.

I'll zero AddSmallBatCount on both reset paths. I'll also turn the loop into one that decrements the counter as it consumes it, while the count is above zero. That way a reset during one of the yields ends the loop on its next check. It also means the counter holds only the bats still pending, not a total that outlives the run.

One edge case: a reset during the first WaitBatAddEffectTime wait now adds nothing. A test should kill the character partway through the spawn sequence and check that no further bats appear.